RTerminal still carries the old contract and tagging. It implements ITerminal, marks itself with the generic Device business type rather than as a terminal object, and looks up the journal-format collection by an outdated enum member name. These need to line up with the renamed standard type and collection enums so the project builds and terminals are identified correctly.

Today RTerminal derives from RObject and also declares ITerminal. In Initialize it calls base.Initialize and then SetTypeID with RTypeBusinessObject.Device cast to long, so every terminal is tagged with a business-object category and not an object type of its own. The journal-format property asks RStandardCollectionPull for RStandardCollectionTypes.JournalFormat. The related classes are moving to renamed members: NATURAL_CLIENT, ResidencyTypes, INNMaskForClient, PodFT, VirtualClient, BankCorrespondent and RegisteredClient. This class has to follow the same scheme, which means RObjectStandardTypes.Terminal for the type and JOURNAL_FORMAT for the collection. I keep the (long) cast because RHistoricalRegisteredClient needs one for RObjectStandardTypes too.

I drop ITerminal from the declaration. I still need to check whether any caller casts to ITerminal or relies on its members, because those call sites would break. I also need to confirm that RObjectStandardTypes.Terminal and RStandardCollectionTypes.JOURNAL_FORMAT exist. A test should check that a new RTerminal reports the Terminal type ID and that the journal-format property returns the same collection as before.